On a project's Estimate tab, each received estimate appears only as a row of actions (call, hire and so on). Nothing shows which pro sent it, what it costs, the install date, the description or how long ago it arrived, so a customer cannot compare estimates or pick one sensibly. Each estimate should show the pro's name, photo and price, plus its date details, right above its actions. Tapping an estimate should open its itemised detail. A hired estimate should stay at the top.

Today the Estimate tab orders the model by descending Rating. For each estimate it fetches the crew through ICrewService to get the phone number and builds an EstimateActionsView. A hired estimate is inserted at index 0 and the loop breaks; any other is appended. The estimate's own data is never rendered. There is already an EstimateView whose OnEstimate tap handler is empty, and I will make that handler push EstimateDetail modally inside a NavigationPage. So the fix is to build an EstimateView per estimate from an EstimateViewModel and place it directly above its actions view. The fields are EstimateId, Name, CrewImage through CommonHelper.ProfileSource, InstallDate as dd/MM/yyyy, CustomerAmount formatted as "Rs.{0:N2}", Description and CommonHelper.TimeAgo of Created.

Ordering needs care. In the hired branch I insert the actions view at 0 first and then the estimate view at 0, so the estimate view ends up above its actions, ahead of the higher-rated pairs already added. In the other branch I append the estimate view and then the actions view. I am building the view model inline rather than reusing the item as the binding context, so the formatting lives in one place. A test should check that each pro's name is followed by its "Estimated: Rs.x,xxx.00" label, in rating order. It should also check that tapping a name opens the detail with labor and material lines, and that Cancel returns to the Estimate tab.